Two places in this code carry needless casts that hide what they do. The bounds-sampling step sizes divide by integers cast to float. The visible-target lookup upcasts a Chr to BaseObject before building a TargetData. The cleanup should read more simply while behaving exactly as it does now.

In the visibility raycast setup, myHDelta, myVDelta, otherHDelta and otherVDelta divide the bounds' size.z and size.y by 5 and 8, each written as an int cast to float. A float literal gives the same floating-point division with less noise, and it still matches the loop counts that use those 5 and 8 steps. I keep the divisors as they are. Pulling them into named constants would be tidier, but that reaches past this cleanup.

In the method that calls GetVisibleTarget, the chr is passed to TargetData with "as BaseObject". Since the null check already ran, the as-cast is probably a plain upcast. If Chr derives from BaseObject, passing chr directly calls the same constructor implicitly. I still need to check that TargetData has no overload taking Chr or anything closer than BaseObject, since that would change which constructor runs. Existing behavior should stay identical, so no new test is needed beyond a compile and the current target-selection checks.